The item class pickers on the store report screens list the wrong attributes. The ribbon's Item Classification list shows one kind, but the reports, item import and new-item defaults each read some other kind. Classes a user enters there should be the ones the reports and items actually use.

In this report's load, cbItemClass is filled from _fdm.GetItemAttribute with ItemAttributeVO.Kinds.Classification. Sibling report screens ask for Classification, Class, or Item_Class. The ribbon's "frmItemClassification" entry opens frmItemAttributeIndex with _Kind set to Model. Item creation and the item import in Business.Store use Kinds.Class. So a class typed on the ribbon list is stored under one kind. Every consumer then looks under a different kind, and the class never appears where it is needed. I am settling on a single Kinds.ItemClass and pointing all of these at it. That includes the ribbon case and the item-screen search, which gets a new ItemClasses search kind. I prefer this over picking one of the existing names, since each one is already tied to a different screen.

Other places probably still reference the old enum names, and the enum itself needs checking. Rows already saved under the old kinds may need a data migration; I still need to look into that. The ribbon test should add a class on the Item Classification list and pick it on a new item's stbItemClass. It should then assert that saved.ItemClass.Id matches.